A few methods in the manager class store a result in a local variable only to return it or assign it on the very next line. This adds noise without adding meaning. Tidy these spots so the code reads more directly, and keep the behaviour exactly the same.

SelectSigPictureFromID and the synchronous GetDataToProject(long id) each put the result of an mQESql query (SelectDataFromSigPictureById and SelectDataFromProjectTableById with a null second argument) into a local variable and then return it. In the picture-saving code, the third segment of pictureItem.name, split on '_', is parsed into a local id that is then assigned to bean.sig_Id. None of these locals is reused, logged or checked. Inlining each expression gives the same result with less to read.

The main constraint is that behaviour must not change. The query arguments stay the same, including the null passed to the project lookup, and the order of evaluation stays the same. The existing comment notes that Split or Parse throws on a malformed name. That still holds, because long.Parse runs on the same input, so I keep the comment. Since this is a pure refactor, no new test is needed. Existing tests of these lookups, and of a malformed picture name still throwing, should pass unchanged.